The output module panels each hardcode their width as 400: the playlist sequence panel, playlist module, playlist panel and output mod selector. Changing the module width means hunting down every literal. The width should be defined in one shared place so all these panels stay aligned when it changes.

Right now PlaylistSequencePanel sets MinimumSize to 400 by 330 and derives MaximumSize from it with an unbounded height. PlaylistModule, PlaylistPanel and OutputPanelModSelector repeat the same 400 with their own heights. Nothing ties these numbers together, so resizing the column invites a mismatch where one panel is narrower than its container. I want a single shared value, OutputModuleValues.MainWidth, for the width. Heights stay per-panel literals because they genuinely differ, so only the width gets centralised. The comment in PlaylistPanel that says the width is fixed at 400 should refer to MainWidth instead, so it doesn't go stale.

While I'm in PlaylistSequencePanel, the Move parameter is named TargetIndex in PascalCase. I'll rename it to camelCase. Nothing about that behaviour changes. The unused selectedIndex field in PlaylistSelector can go too. A test should check that each of these panels reports a width equal to MainWidth and still has an unbounded maximum height.